The hero tests check the star upgrade and the appoint/dismiss flow, but no test covers hero cards as items. I want a test for two paths. The first is opening a hero card from the bag's general items: it draws fragments for a hero the player already owns, and the card then leaves the bag. The second is the daily recharge package: holding one of its hero-card items should show the hero in the item tip, and tapping the hero should open his fragment detail. There is also an existing assertion that hardcodes the second star's fragment count, and it breaks once a card has been opened. It should follow the actual held quantity.

The existing hero test walks the council's first hero, 106101, through levelling and then a star upgrade. Before tapping `_heroStarUpgradeButton` it asserts that `_heroStarProgressText` reads exactly "20/20". That literal holds only while the player holds exactly 20 fragments of item 106151. The new scenario opens hero card 106152, which turns up ten of the same hero's fragments, so the held count can rise to 30. The test fixture `game` is shared and state carries between tests, so the literal is fragile. I'll build the expected text from `DB.DBManager.inst.DB_Item.GetQuantity(106151)` plus "/20". That keeps the check meaningful: the label must match the real holding against the requirement of 20. The star request and the resulting Star == 2 check stay as they are. The comment will note that 30 is held once the card has been opened.

For the new test, I first open the item store through `game.Link<ItemStoreAndShopDlg>`. I click `buttons2` in the button bar, which is probably the general items tab, and let two frames run. Then I locate the `ItemRenderer` whose `ItemID` is 106152. I use `Single` on purpose: if the card is missing or appears twice, the test should fail loudly instead of picking an arbitrary one. Tapping the renderer selects it. The use button sits on the parent `ItemGroupRenderer` as `useBt`, so I reach it through `GetComponentInParent`. I wrap the tap in `RunUntilReceived("Legend:openHeroCard")` and assert that the request's `item_id` is "106152". That pins down the wire contract and not just the UI.

The server answers with a draw. I wait, with a 120 budget, until a `HeroRecruitLuckyDrawDialog` is open and its `m_CloseButton` is active. The button only shows after the reveal animation, so this is the right point to read the card. Reading `_LabelFragmentCount` on the `ParliamentHeroCard` under `m_Rotator.m_CardFront` should give "X10". That confirms an owned hero converts into fragments instead of being recruited again. After closing, the bag's quantity of 106152 must be zero.

The second half covers the daily recharge package. Its HUD entry may appear late, so I wait up to 600 for the `IAPDailyRechargeHUD` root node and then click it. Next I wait for `itemRender2` in the first table row of `IAPDailyRechargePopup`. I press and hold that item instead of tapping it, because holding is what brings up the item tip. After 40 frames I take `heroInfo` from the open `ItemTipPopup`. I assert three things: its `normal` state is active in the hierarchy, `_heroNameText` on `heroSlot` matches `ConfigManager.inst.DB_ParliamentHero.Get(106101).Name`, and tapping the slot opens a `HeroFragmentDetailPopup`. The hard-coded path assumes the third render of that group is the hero card. That is a fixture assumption, and a layout change would break it, but the path is explicit enough that the failure would be easy to read.

The press must always be released. I end the test with `Assert.True(game.Release())`. Like the other tests, it runs inside a try/finally that calls `game.CloseAll()`, so a failure partway through does not leave dialogs open for the next test. I also call `CloseAll` between the two halves so the HUD is reachable.

Ordering still needs a look. The hardcoded star label fails only if the bag test runs first, and the quantity-based expectation covers both orders. Ordering also matters the other way: if the star test consumes fragments first, the card draw is unaffected, because it only checks the fragment count on the drawn card.